Copying a record in the database editor builds each translated-text object from the source's XML and then loads the same XML into it again. This parses twice for nothing. Each copy should fill its translations once, and still keep them independent of the source.

In this group's KopiujZ, NazwaTr and NazwaNadGrupyTr are created from ob's DefinicjaXml. The NazwaTrStr and NazwaNadGrupyTrStr assignments then apply ob's XML to those same objects. The first load is redundant. The same pattern repeats across the price lists, materials, services and recipes. I'll create empty TekstTlumaczony instances and let the Str setters do the single load. That keeps the instances separate, and the assign-then-Str order still matters.

Some places can't rely on a setter. D6SpUslugi writes backing fields directly to skip the reload, and the TypProduktu clone round-trips through DefinicjaXml. Both need a direct object-to-object copy on TekstTlumaczony. The rename logic in the TypProduktu Nazwa setter probably belongs on that class too.

A test should check two things. A copied record should carry the source's translations. Editing one record's translation should not show in the other.